The custom EoC windows' "Customize..." dialog has no test coverage today. Nothing checks that confirming it renames the window or that the price and range filters it sets survive into the saved layout. A test should drive the dialog the way a user does, from the window's context menu. It should confirm three things. A confirmed window takes the new name and keeps a minimum price and a minimum position in range. A preview window has no range limit even when one is typed. A blank name gives the window back its category's name. The test needs to open two windows in one run, so opening a second one must not load the extension again.

The test class opens a window through `Open(path)`. Each call builds an `ExtensionHelper` for CustomClassLibraryExtension.DLL and runs `MainInit`, which fills `_menu`, and then it walks `_menu.DropDownItems` by the given texts. That is fine for a test that opens one window. The test I want opens a confirmed window and then a preview window. A second `MainInit` would probably add the extension's menu items to `_menu` again, and the path walk or the extension's own state might then misbehave. So I'll load the extension only when `_menu.DropDownItems` is still empty and reuse the menu after that. I'll also change the doc comment to say "once".

The hard part is the dialog. Clicking "Customize..." on `window.MyContextMenuStrip` probably shows `RBIGBIConfig` modally, so `PerformClick` does not return until the dialog closes. I could call the window's configuration code directly, or reach into the dialog through reflection. Either way the test would skip the menu item and the OK path that users go through. Instead, I'll start a short-interval timer before the click. It needs to be a Windows Forms timer, so that it ticks inside the modal loop. On a tick it looks for a visible `RBIGBIConfig` among `Application.OpenForms`, stops itself, fills the text boxes and clicks the button whose text is "OK". After the click returns, I dispose of the timer. Stopping on the first hit matters, because otherwise a later tick could find a stale form.

To fill the boxes I need every nested control, so a small recursive `All(Control)` walks the tree depth-first. I fill the `TextBox`es in the order they appear. That order is an assumption about the dialog's layout: name, minimum and maximum price, volume today, average volume, volume percent, then minimum and maximum position in range. I'll write that order into the helper's doc comment so anyone who rearranges the dialog knows this test depends on it. Passing fewer values than there are boxes leaves the rest untouched, and an empty string should mean "no filter".

To read back the filters I won't rely on private fields. A `Saved` helper builds an `XmlDocument` with a LAYOUT root, calls `window.SaveLayout(root)` and returns the first child element. That checks what really persists. The confirmed window should read back "150" for `MIN_PRICE` and "20" for `MIN_POSITION_IN_RANGE`, and its text should become "Mine".

For the preview window I type the same 20 into the range box with a blank name. I expect the text to fall back to "RBI5", the category's name that the existing test already asserts. I also expect the range value to read back as NaN through `XmlHelper.Property` with a 0.0 default. One catch: if the attribute were simply missing, that call would return 0.0 and the assertion would fail, so this pins down that the saved value itself is NaN. Using `XmlHelper` means importing CyleNia.XML.

Other suites in the project are getting the same kind of dialog- and layout-driven tests. I'll keep these helpers private to this class rather than sharing them for now.